The wrapping bill of materials does not work when the library's class factory creates its class by ID and runs it. Several of the class's files refer to shared helpers and types, such as the bay angle of deflection, the interior mull casing info enumeration and question-answer lookups, by bare name. When compiled for the library, those names do not resolve. Wrapping bills, including corner jamb cut angles and mull casing handling, need to build and produce their instructions whether they are called directly or through the library.

In this file, the corner jamb logic for side 1 and side 2 calls BB_GetAngleofDeflection by bare name on the segment's ParentWindowset. It uses the result to set the original cut angle as (180 − deflection) / 2 and the bevel as 90 minus that. The group-level mull casing dictionary is declared as a Dictionary of Mull to MilenixInteriorMullCasingInfo, also unqualified. Its value comes from CSSharedFunctions.GetInteriorMullCasingInfo, which is already qualified. The unqualified names probably only resolve through project-wide imports. Those imports probably don't carry over when the partial class is compiled as a library class run by ID, so this file fails to build in that setting.

I'll qualify each of these references with CommonConstants, where these members live. Adding an import at the top of each file would be the other option, but explicit qualification doesn't depend on how the library compiler treats imports, and it stays clear at the call site. The arithmetic and the arguments to the angle call don't change, so the cut angles and bevels come out the same as before. The same qualification has to go into the sibling partial-class files for the bay angle, the mull casing info enumeration, GetQuestionCurrentBackEndValue and Frac2Num. The mull loop also needs its CType of SMG.Mulls to ArrayList dropped, so it iterates the collection directly; that depends on Mulls being enumerable with a Count, which I still need to confirm against its declared type.

Tests should create the classes through RunPKLibraryClassFunction by library ID, as production does. One case calls AddWrappingAssemblyInstructions on 1028 and checks that a 36.5 width gives "36.5" and "36 1/2"" on the interior casing guide. Another calls AddIsSubUnitIncludedAssemblyInstruction on 240 and checks that a Sash Only unit marks the frame assembly "False".